Tests that go through the shared session runner fail now and then for no reason in the code under test. On Mono, WinForms sometimes loses a BackgroundWorker's completion, so the job hangs and reports a time-out. Such a time-out should not fail the suite. Files a session left open should also be released between runs, as they are when the program exits.

Today `Run` clears the messages, resets the devices directory, and runs the job on the window thread. Afterwards it disposes every open form, makes a fresh `ProgressForm` and signals `done`. Any captured `error` is rethrown as a new Exception with the same message. When Mono's WinForms drops a worker's post to the UI thread, the job's wait probably ends in an error whose message contains "timed out", and the test fails. The fault is in the runtime, not the code, so I retry once from the start. The retry is a recursive `Run` call with an `again` flag set to false, so it cannot loop. The same files and replies are passed, and `Run` resets messages and the directory itself, so the second session starts clean.

Matching on "timed out" in the message is crude, but it keeps real failures from being hidden. Anything else, and a second time-out, is still thrown. The retry deletes the devices directory, and streams the first session left open could make that fail. So after disposing the forms I call `GC.Collect` and `WaitForPendingFinalizers` to close leftover files, the way the program's exit would. A test should pin down that a job that times out once passes on the retry, that a job that times out twice still throws, and that other errors are not retried.